The background sync code for media items uses misleading names. In `RunInBackground` and `DoWork`, the `AfcClient` parameter is called `request` and the `SyncGate` parameter is called `context`. Neither is a request or a context. Similarly, the per-device maps of `AfcClient` instances are named `pendingCalls` and `completedCalls`, as if they tracked call state, but they just hold clients. Anyone reading the gate-release logic or the client cleanup has to keep translating these names. I want names that say what each value actually is, with no change in behaviour.

Today `RunInBackground` starts a background thread that calls `DoWork` with the two parameters. If a run is already in progress, it calls `Complete` on the gate at once. `DoWork` does several things with them. It passes the client and a child gate from `CreateChild` into `PurchaseSync.DeletePath`, `TryExtractFile` and `ReadTextFile`. It hands the client to each validator in turn, stopping at the first one that fails. At the end it completes the gate before it clears `running`. The comments already talk about "the gate", so the names `request` and `context` make the code harder to check against its own comments. The exactly-once release of the gate is the invariant that matters here, and it is easier to verify when the variable is called `gate`.

I rename the parameters to `afc` and `gate` throughout both methods, including the anonymous `ThreadStart` delegate that captures them. Renaming only parameters leaves every call site compiling, as long as nothing passes these arguments by name. I should still search for named-argument uses of `request:` or `context:` against these methods, because those would break. The validator delegate type is unaffected, since only the argument expression changes. I am not touching the order of `RaiseFinished`, `Complete` and the `Interlocked.Exchange` on `running`. I am also not touching the unchecked delete result. This is a naming pass only.

The device-side maps get the same treatment. They are keyed by string and hold `AfcClient` instances, so `primaryClients` and `secondaryClients` describe them better than the call-state names. `ReleaseAll` and every other reference to those fields need updating too. The fields are private, so the change stays inside that class. No new behaviour needs a test. The existing tests should pass unchanged, and the important ones are those that check the gate is completed exactly once, both for a refused concurrent call and for a normal run.